The two ACH submission routines in our mobile app utility class write the entire serialized ACH request to the info log, twice per call: once on entry and again as the posted JSON body. That request probably carries bank account and other customer payment details, which should not sit in plain text in our log files. We want the logs to keep just enough to trace a submission, namely who sent it and for what amount. What actually gets posted to the ACH gateway must not change.

Both methods, the one posting to the WCFGatewayACHURL setting and the one posting to WCFGatewayACHURLForGenerateInvoiceByACH, behave the same way. On entry each calls ErrorLogging.LogInfo with "SendACHServer Request:" followed by a JavaScriptSerializer dump of the whole request object. Inside the try block each builds jsonRequest by wrapping that same serialization in an "info" envelope, then logs it again under "Post Data Value" after creating the HttpWebRequest. Every ACH submission therefore writes every request field to the log twice.

I don't want to mask individual fields, because that means keeping a list of sensitive properties in sync with the request type, and a field added later would slip through. Instead I'll log only the two fields worth tracing, request.UserID and request.CHECK_AMOUNT, and drop the "Post Data Value" line entirely. jsonRequest is still built and sent as before, so gateway traffic stays the same. Both methods need the identical edit; touching only one would leave the other still logging the full request.

One edge case: the old entry log serialized the request object as a whole, but the new message reads request.UserID and request.CHECK_AMOUNT directly. That log call sits before the try block, so a null request would now throw NullReferenceException at that point. Callers probably never pass null, but I should check them. A test should capture the log output from each method and assert that it contains the user ID and amount but no other request fields, and that the body posted to the gateway is unchanged.